The Critical class is hard to read because many of its local variables and parameters have names that say nothing about what they hold. Examples are `criticalityWas`, `go1`/`go2`/`go`, `remove_hs2`, `testCr`, `engi`, `cNum`, `i2`, `kvp2`, and a `Variant` parameter called `m`. Some of these names, like `testCr`, are reused for unrelated things in different methods. I want these names to describe their role so the hit, destruction-effect, loadout and space-check logic can be followed and reviewed without guesswork. Behaviour must not change at all.

The hits setter records whether the critical was working before the new hit count is applied. It then compares that value against `functional` three times: to trigger special destruction effects, to spawn shockwaves and sounds, and to decide whether Betty announces the loss. That saved value is named `criticalityWas`. The name reads like a criticality level, but it is really a boolean snapshot of `functional`. Renaming it `wasFunctional` makes the "was working, now isn't" test obvious at each of the three uses.

The effect code in the same setter reuses `go1`, `go2` and `go` across several switch cases. Each case spawns a different kind of effect. One is a shockwave plus explosion on the torso. One is a core shockwave for the engine or gyro with the limb-loss sound. One is a part shockwave placed at `attachPoint`, and one is a limb shockwave repositioned per `MechPart`. I'll name them `shockwave`/`explosion`, `coreShockwave`, `partShockwave` and `limbShockwave`. Switch cases share one scope in C#, so the new names must stay distinct within the second switch, just as the current ones are. The first block's `shockwave`/`explosion` sit inside their own braced case, so they don't collide with the names in the later switch. I still want the compiler to confirm that.

Several other names are opaque. `remove_hs2` collects engine heatsinks to detach when an engine is swapped, so it becomes `removeSinks`. `engi` is a label prefix, so `prefix`. In the random-weapon code, `cNum`, `i2` and `kvp2` become `count`, `pick` and `chosen`. `testCr` shows up three ways: as an int in `CriticalsUsedOnPart`, as the result of `Add` in the bundle loop, and as a loop variable when checking for duplicates. It becomes `used`, `added` and `other` respectively, and the loop variable named `test` also becomes `other` so the duplicate-check loops match. `testCrits` becomes `needed`, since it is the slot count compared against `AvailableCriticalSpaceOnPart`.

The public static helpers take a `Variant` named `m`, probably left over from when mechs and variants were less clearly separated. Elsewhere the class already uses `v` for variants, for example in `Add` and the random loadout code. So `EngineHeatsinks_Setup`, `CurrentHeatsinkType`, `CriticalAllowed`, `CanStoreCriticals` and `AvailableCriticalSpaceOnPart` should take `v` as well. C# callers could technically use named arguments such as `m:`, so I need to search the project for any call that passes `m:` by name. Positional calls are unaffected.

I'm sticking to renames. I won't restructure anything, even where the code invites it, such as the second switch that sets `limbShockwave` to the torso and then immediately overwrites it per limb. Cleaning that up would be a real behaviour decision and belongs in its own change. Mixing it in here would make a purely mechanical review harder. I'm also leaving comments and literal strings alone, including the "Engine " label text.

There is no logic change to test directly. The key check is that everything compiles with no shadowing or duplicate-local errors inside the switch blocks. After that, a quick run should confirm three things. Destroying an engine, gyro, weapon or limb still spawns the same shockwave at the same spot and plays the limb-loss sound. Engine swaps still detach the engine heatsinks. Space and heatsink-type checks in the mech lab return the same answers as before.